In the results-mode view models, the code that builds the candidate lists for the reserve challenge and for the second CACIB place keeps the winning class's second-placed entry in a local called `lastEntryViewModel`. The name says nothing about what the variable holds, so anyone reading these methods has to work out that it is the class runner-up. Related view models carry the same kind of vague names. The variables should be renamed so they describe what they hold. The way the candidate lists are built, filtered and ordered should not change at all.

When `Challenge` is set, the reserve-challenge builder gathers every class winner from `ClassResultList` that is eligible for challenge and is not the challenge winner. It then looks up the entry placed second in the challenge winner's class, adds that entry if one exists, and pushes the candidates into `ResChallengeResultList` in `CatalogueSequenceOrder`. The CACIB second-place builder does the same thing around `CacibWinner`. Its entries must be eligible for CACIB rather than for challenge and have an "EXCELLENT" qualification, and its results go into `CacibSecondList`. In both methods the runner-up sits in `lastEntryViewModel`. That name suggests "the last entry processed", but the variable holds the winner's class runner-up (ClassPlaceNumber 2). I am renaming it to `classRunnerUp` in both places. This matches the `breedRunnerUp` naming I am using for the equivalent breed-level variable in the group specials view model.

The variable is declared null and then checked against null right away, so the guard always passes. I could drop the null-initialised declaration and the check, since they look like leftovers. I am keeping the structure anyway. This change is only about naming, and changing the control flow would make it harder to check that behaviour stays the same. The breed-level method has a comment noting that the variable is always null at that point, and keeping these methods shaped the same way keeps them easy to compare.

Since only identifiers change, the edge cases are the existing ones. If there is no runner-up, nothing is added. The runner-up cannot already be in the list, since the list holds only ClassPlaceNumber 1 entries. For CACIB, the "EXCELLENT" filter still applies to the runner-up. The same pass goes through the other view models, which have single-letter or unclear locals such as `s`, `q`, `escond`, `l`, `eList`, `rList` and `cev`, and a `_selectedClassCommand` backing field behind `SetPlaceCommand`. Each gets a name that matches its meaning, and the comments are updated where they name the variable.

Tests should confirm that nothing changes in behaviour. For the reserve challenge and for the CACIB second place, the candidate lists should contain the same entries in the same catalogue order as before. That includes the runner-up being added when it exists and left out when it does not, or, for CACIB, when it is not "EXCELLENT".